The Client code no longer builds against the reorganised row base. It still calls the statement helpers (execute on a row, insert a row, delete rows) as if they hung off a standalone "Sql" type. It names the record-packing utilities and the code-list entry type in places where they no longer resolve. The goal is to bring Client, its nested record kinds and its schedule code back into line with where these helpers and types now live, with no change in behaviour. Until then the project does not compile, and client editing, saving, XML export and import, and schedule handling are all unusable.

Client derives from Sql.IdObject<Client>. Today it reaches its statement helpers through a type-like prefix: Sql.ExecuteOnRow when one field is updated, Sql.InsertRow when a new client is saved, and Sql.DeleteRows when the schedule lines of an owner are cleared. Sql is now a namespace rather than a class, so those calls have nothing to bind to. The static ExecuteOnRow sits on Sql.Record; CMN.DB already calls it as Sql.Record.ExecuteOnRow. Client inherits from that chain through IdObject, so the plain names should resolve as inherited statics.

I could write the full path, Sql.Record.ExecuteOnRow, everywhere. But Client is a row class itself, and calling the inherited helpers by their bare names reads the way the base is meant to be used. It also keeps the calls from depending on exactly which level of Record, BaseObject or IdObject defines each one. I still need to confirm that InsertRow and DeleteRows really live on that chain with the signatures used here. For InsertRow that means a command, a ref id and a ref error string. For DeleteRows it means a command and a ref error, returning a count that is compared with >= 0.

The DeleteRows call sits inside a nested class under Client, near MonthLimit. C# lookup from a nested type also searches the enclosing class and its bases, so the bare name should still bind there. I will check that the nested class's own base does not define a DeleteRows with a different meaning that would take priority.

The nested record kinds have the same kind of problem in ToXML and FromXML. They call Utils.PackRecord and Utils.UnpackRecord on DbValues. The CMN layer now carries the record packing, so I will qualify both calls as CMN.Utils. That way a bare Utils cannot bind to the wrong class or turn ambiguous. The affected kinds are the medication, diagnosis and line-based ones. The XML shape stays the same: an id attribute, a root element with the Base64 packed values, then one record element per child. The reading side keeps returning whatever UnpackRecord reports.

The monthly-limit table is built from CMN.DictItem.Special and kept in a DBItem<CMN.DictItem>.Dict_t. That type now lives in DataModel as DictItem, still built on CMN.DBItem and still offering a static Special(id, name). Moving the static cache, its initialiser and the MonthLimit return type over to DataModel.DictItem keeps the seven entries, ids 0 through 6, with the same names. The comment that values outside 0 to 6 throw still holds, and I am not changing that here. Callers of MonthLimit probably also name the old type, so I need to search the other files for places that store its result.

Other behaviour stays as it is. The field update still builds its statement from FieldName(member) and SqlMacros.SqlValue, which can leave an empty column name for an unmapped member. The insert still sets the id before the history write. A test should check that the project compiles, that a single-field update changes both the row and the in-memory value, and that inserting a client returns a non-zero id. It should also check that ToXML followed by FromXML restores DbValues and the child records for each nested kind, that MonthLimit returns the expected names for 0 through 6, and that deleting schedule lines for owner 0 returns true without running a statement.